Playing the last level does not keep its record. Records are stored per level number, and the storage seems to stop one short, so a best percentage for the highest level is lost or breaks the save. The test host also does not set the level count to match the level files that actually ship. I want the last level to work from start to finish. Level select should offer every shipped level, the details pop-up should show that level's record, and Play should load that level's own file. A better result should still be there after the game restarts.

The records store is built in Load and Create with an array sized DataManager.Data.MaxLevel, and the loop runs for i below that. Level numbers start at 1, and SetNewRecord and GetRecord probably index by level number directly. If so, the highest level's slot does not exist, and only level 1 has ever been exercised. The smallest fix is to size the array at MaxLevel + 1 in both Load and Create, leaving slot 0 unused. Shifting every caller to level − 1 would touch more code and risk an off-by-one somewhere else. Saves written before this will be shorter than the new array. That should still need a look, but Load filling the whole array probably covers it.

The host wiring the Context never set MaxLevel, so the game ran with whatever default the component has. I'll set it where DataManager is added, to the number of level files under StreamingAssets/Levels. That is five, and I'll note beside it that it mirrors the shipped files. The level-select test should then count visible LevelSelectButtons against the files on disk rather than against MaxLevel, so the two stay honestly tied together.

The existing details test only uses level 1, which hides the bug. I'll rewrite it to use data.MaxLevel. It sets enough awarded stars, marks the tutorial seen and the stage None, records 42 for that level, and taps the last button, which is index last − 1. The pop-up should show "42%". Play should go through Loader to GamePlay, set data.Level to last, and log LevelIO::LoadInGame for that number.

After that the test drives the car and waits until the LevelCompleteDisplayHandler canvas is enabled. It then takes GameResult.CompletePercentage, asserts it beats 42, quits, restarts, and expects GetRecord(last) to equal it. That last check is the one that pins down the storage bound across a save and reload. Drive and WaitUntil now serve more than one test class, so I'll move them into the shared base and delete the private copies.